The code that merges two computation-zone statuses still uses the old status names, Uninitialized and Invalid. The ZoneStatusType vocabulary used elsewhere in the delay calculator is now FatalError, TotallyInvalid and PartiallyInvalid. Crashes should be reported as a fatal error and unreachable zones as totally invalid. The merge needs to follow that vocabulary so a fatal error always dominates, then a totally invalid zone, then partial ranges. Otherwise a crash can be hidden by a milder status.

Today the combine logic switches on firstStatus.Type. Uninitialized returns the first status outright. Invalid returns the first unless the second is Uninitialized. PartiallyInvalid defers to a second Uninitialized or Invalid status, and two partial statuses go through CombinePartiallyInvalid. That helper intersects the index ranges, using the larger PartialZoneMinIndex and the smaller PartialZoneMaxIndex. When zoneMin >= zoneMax it builds an Invalid status with ZoneInvalidMessage.

The calculator code that produces statuses now reports caught exceptions as FatalError, an entirely unreachable zone as TotallyInvalid, and a partly reachable one as PartiallyInvalid. So this method has to speak the same language, and probably no longer matches the enum as it stands. I'm keeping the precedence exactly as it is and only renaming: FatalError takes the place of Uninitialized as the strongest status, and TotallyInvalid takes the place of Invalid. I'm not reordering cases or adding new branches. The existing comment mentioning "Invalid" and "Uninitialized" can stay as is, since the meaning carries over. An empty intersection must still come back as TotallyInvalid, because zoneMin equal to zoneMax counts as empty.

Tests should pin down the following:
- FatalError wins regardless of order.
- TotallyInvalid beats PartiallyInvalid from either side.
- Overlapping partial ranges yield their intersection.
- Touching or disjoint ranges yield TotallyInvalid.

The cases after PartiallyInvalid in the inner switch are outside what I'm touching and still need a look for stale names.